Exporting form records to Excel fails or garbles data in two places. If a multi-select field holds a value that no longer matches any option, the whole export throws instead of just leaving that label empty. Date fields are written on a 12-hour clock with no AM/PM marker, so afternoon times such as 14:05 come out as 02:05. Exports should finish and show correct times.

While filling the row for each record, the array case looks up each item with options.First on the "value" property. First throws whenever an item has no matching option, for example after an option is removed from the form design. The single-value branch already handles a missing option by yielding an empty label. I'll switch to FirstOrDefault and add null when nothing matches, so the array case behaves like the single-value case. I'm not dropping the item, because the join of listOptions then keeps the positions consistent with what was stored. I should check how a null entry ends up in the joined text.

The Date case formats with "yyyy-MM-dd hh:mm:ss". hh is the 12-hour hour, and there is no tt marker. I'll change it to HH so the value is unambiguous and sorts correctly. Tests should cover two things: an array value with an unknown option exports without throwing, and a date with an afternoon time exports as 14:05 rather than 02:05.